The rocket launcher's firing coroutine has a misspelled name, "FireWihtDelay", which makes the code harder to read and search. It should be spelled correctly everywhere it appears, while the launcher keeps firing on its timer and still stops when the object is disabled.

In RPGLuncher, Start kicks off the firing loop with StartCoroutine("FireWihtDelay"), and OnDisable stops it with StopCoroutine("FireWihtDelay"). Both calls use the string overloads, so Unity resolves the coroutine by name at runtime. That means renaming the method alone is not enough. If the Start string still carried the old spelling, StartCoroutine would fail to find the method and the launcher would never fire. A stale StopCoroutine string would quietly stop nothing, and the loop would keep running. So I rename the method and both strings together, and I leave the loop body and the timer array untouched.

I could switch to the reference-based overloads to get compile-time checking. But StopCoroutine with a string only stops coroutines that were started with a string, so Start and OnDisable would both have to change together. I'm keeping this a pure rename. The class name itself is also misspelled, but renaming it would break component references on the attached objects, so I leave it for now. I still need to search the project for any other string references to the old name. A play-mode check should confirm two things: the launcher still fires, and disabling it stops the loop.